The promotions business-logic class for account fun credits has only a constructor, so callers cannot ask how many fun credits an account holds across its promotions. They need that total, returned in the same response form as the sibling business-logic classes, so migrated flows can read it and get a clean failure message instead of an exception.

Today AccountPromotionFunCreditsBusinessLogic only stores the injected logger. Its header still says the work goes through WGDB and DB_TRX, but it has no operations. The sibling classes (buckets, accounts, customers) are gaining methods that take a SqlTransaction and return a ResponseDto. I want this class to follow the same pattern. The total already exists as WELVOLIA.Common.AccountPromotionFunCredits.GetTotalFunCreditsByAccount, which takes only the account id. So I will delegate to that routine rather than write my own SELECT over the promotion tables, which would risk summing differently from the legacy rule. I will also update the header comment to say the class uses that routine.

The method will take a Trx like its siblings, but the routine does not receive it. Whether that read sits outside the caller's transaction still needs a look. Errors go to Log.Exception, as in CustomersBusinessLogic, and the exception message goes into Message. Success is set only after the value is read. The interface probably needs the new signature too. A test should check that a successful call returns the routine's total with Success true, and that a throwing call returns Success false with the message.